Several everyday actions in the time-stamp client crash or misbehave. Saving a request, response or token under a name typed without its extension skips the overwrite prompt when that file already exists. Opening details of a token that has no accuracy field, or a rejected response without failure info, throws instead of showing what is there. Hashing a read-only source file fails. Saving a stamp into the source file's own folder, with "save also source file" turned on, throws. Each of these should just work: prompt, display, hash or save.

The save paths for .tsreq, .tsr and .tst build a FileInfo from the dialog's file name. When the extension is missing, they append it to sfd.FileName but keep using the old fileToSave. Every later step then works on a stale path. The File.Exists check before the overwrite prompt looks at the name without the extension, so an existing "x.tsr" is silently overwritten when the user typed "x". The FileInfo is probably also what reaches SaveSourceFile and the actual write. The smallest fix is to rebuild fileToSave from the updated file name right where the extension is added, in all three branches. Then everything downstream sees the real target without my having to chase each use.

The details view reads TimeStampInfo.Accuracy.Millis, Micros and Seconds directly. Accuracy is optional in a token, and when it is absent the object is null, so the first check throws. The same pattern appears twice: once for a full response and once for a bare token. I'll use null-conditional access in each condition. The bodies only run once a unit is known to be non-null, so they can keep dereferencing Accuracy. If a token has no accuracy, no accuracy row is added, which is the honest result. The existing order of precedence between milliseconds, microseconds and seconds stays unchanged.

Response verification calls GetFailInfo().IntValue whenever the status is neither 0 nor 1. A rejected response does not have to carry failure info, so GetFailInfo can return null. I'll pass IntValue through a null-conditional and fall back to 0. The same call sits in the create-timestamp view model, behind a DerBitString cast, and needs the same treatment so its error message doesn't turn into a crash. What GetTsrPkiFailureInfo returns for 0 still needs a look. The verification path already guards against a null result with ?? "", so at worst it adds an empty line.

Both hashing sites open the source with FileMode.Open alone. That requests read-write access, so a read-only file, or one held open for reading elsewhere, can't be hashed even though we only read it. Asking for FileAccess.Read fixes both sites. I'll leave the dispose handling as it is; the comment already notes fs is not disposed if hashing throws.

SaveSourceFile copies the source next to the saved stamp with overwrite on. If the stamp is saved into the source's own folder, source and destination are the same file, and File.Copy rejects that. The file is already where it should be, so I'll skip the copy when tsFileInfo.DirectoryName and sourceFileInfo.DirectoryName match. I'll compare them case-insensitively, since Windows paths are. The copy reads SelectedTimeStamp.SourceFilePath while the comparison uses sourceFileInfo. Those are probably the same path, but I should confirm the caller builds sourceFileInfo from it. The missing-file warning before it stays as is. I'll update the comment to say the copy is skipped in the source's own folder.

Tests should cover each case. Saving under a name without an extension, when the extended file already exists, must ask for confirmation. A token without accuracy must show its details with no accuracy row. A rejected response without failure info must produce an error message, not an exception, in both view models. A read-only source file must hash. With SaveAlsoSourceFile on, saving the stamp beside its source must succeed, and saving elsewhere must still copy the source.